In the payment editor, deleting the text of an Alocare cell makes the grid store an empty value, and the editor then treats that row as an invalid allocation instead of as nothing allocated. Clearing a cell is the natural way to undo an allocation, so an empty cell should simply count as 0: the amount and total should follow the other rows, with no error or "Verificati" warning.

When the grid clears a cell it stores DBNull. Every place that reads Alocare does Convert.ToString on the cell and parses the result. Convert.ToString(DBNull.Value) returns an empty string, not null, so the existing `?? "0"` in the line-building loop never applies. Parsing "" fails and throws "Alocare invalida.". The two fill passes parse without any fallback, so an empty cell stops them with "Verificati alocarile pozitive." or "Verificati alocarile negative.". The manual-allocation path that updates the amount and the total label probably goes through the same line reading, which would explain why the warning appears there.

I'll add one private static helper, AllocationText, that returns the cell's text when it is non-empty and "0" otherwise, and use it in all three reads. Special-casing DBNull alone would miss a cell that holds an actual empty string, and a rule in only one place would leave the other paths inconsistent. A cell with only whitespace still counts as invalid; I'm not widening the parse rules here. The two fill passes keep their current parse call without an explicit culture.

The test builds an offline PaymentEditor with two invoice rows and puts 10 in one and DBNull in the other. It then calls ManualAllocationChanged through reflection, because that method and the grid, amount and total fields are not public. It checks that the amount becomes 10 and that the total label does not contain "Verificati".